The charge-calculation methods in bChargeCalcARS still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError. This class should report errors through the same helper so that failures are tagged and logged consistently with every other business class.

In bChargeCalcARS, the methods CalculateChargesOnMinimumBalanceSPL, GetAccountNumberFromACType, GetAccountBalance and FChGForAverageBalance each catch any exception. Each one rethrows whatever VSTLError returns, passing the exception, a method name string and gModuleName. The same pattern appears in bChargeCalc, the other bChargeCalcARS partials, bStandingInstruction, bAccountMaster, bAML and bCustomerDefaults. All of those are being switched to LANVOVEXError with identical arguments, so this file has to follow or it stays the odd one out.

I'll keep the call shape as it is, Throw helper(ex, name, gModuleName), and only swap the helper name. I won't change the method-name strings, even though some partials use NameOf. That would be a separate cleanup, and it would change nothing here. I should check that LANVOVEXError accepts the same three parameters and returns an exception, since Throw depends on that. After the rename, searching for VSTLError should come up empty except for the helper's own definition, or that definition should be removed. A test can force one of these methods to fail and check that the rethrown error carries the method name and gModuleName.